In the COM event provider for the Zoom control, every add_ method for its events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Click, DblClick, MarkerChangeX, MarkerChangeY) and the Init helper declare a throwaway local and then copy it into a field. This repeats the same boilerplate many times and makes the code longer and harder to read. The connection point and each helper's cookie should go straight into their fields. Subscription behaviour and failure handling must not change: failed calls must still register nothing.

Today Init declares a local IConnectionPoint, passes it as the out argument of FindConnectionPoint, and then copies it into m_ConnectionPoint. Each add_ method does the same with the cookie. It declares an int, passes it to m_ConnectionPoint.Advise, and copies it into eventSinkHelper.m_dwCookie. Only after that does it set the one delegate field and add the helper to m_aEventSinkHelpers. The locals do no work. They only move a value one step before it reaches the field where it belongs, and that pattern repeats in all ten add_ methods.

C# allows a field to be passed directly as an out argument, so I plan to drop the locals. FindConnectionPoint will write into m_ConnectionPoint, and Advise will write into eventSinkHelper.m_dwCookie. For this to compile, m_dwCookie has to be a plain field, not a property, and its type has to be exactly int. m_ConnectionPoint also has to be declared exactly as IConnectionPoint, because out arguments allow no conversion. I need to confirm both declarations. The existing copy assignments suggest the types already match. I prefer this to pulling the repeated add_ body into a shared helper. That would be a bigger restructuring, and these methods are kept deliberately parallel. Removing the temporaries makes them shorter without changing their shape.

The part that needs care is failure. The comments promise that a failed FindConnectionPoint leaves neither the connection point nor the list set. They also promise that a failed Advise leaves the list unchanged and orphans no cookie. With the locals, the fields were only assigned once the call returned normally. Passing the field directly means the field is the storage location itself, so in principle a failed call could write to it before throwing. For COM interop, the marshaler probably converts the native out value only after a successful HRESULT, and it probably does not write back on an exception. I still want to check that instead of assuming it.

Even in the worst case, the outcomes look harmless. The helper whose m_dwCookie might be touched is brand new and is not yet in m_aEventSinkHelpers. If Advise throws, that helper is simply dropped, and the list is left unchanged because the Add comes after the call. For Init, m_ConnectionPoint is probably null whenever Init runs, since the comment says Init only runs when no helpers are advised. A failed call that leaves it null, or sets it to null, keeps the same state. m_aEventSinkHelpers is still assigned only after FindConnectionPoint returns, so the list is still not set on failure.

The comments have to follow the code. In the KeyDown method, the note that the cookie is only known after the call, so the field is filled in afterwards, no longer describes anything and should go. The sentence about Advise running before the helper is stored still holds and stays. The comment in Init about what happens when the control has no connection point stays accurate. The remove_ methods and the sink helper should need no changes, because the fields they read keep their meaning.

A test should subscribe to each event and check that the helper's stored cookie equals the one the connection point handed out. Unsubscribing should then call Unadvise with that same cookie and remove the helper. A fake connection point whose Advise throws should leave m_aEventSinkHelpers unchanged. A container whose FindConnectionPoint throws should leave the list unset and register nothing, so that a later subscription attempt still goes through Init.